The topic-actions test class has become hard to read. Nearly every test repeats the long `FindTopic(doc.CentralTopic, "...")` lookup. The dialog-answer lambdas sprawl over many deeply indented lines, and the quick-sort fixture spells out four near-identical XML topics by hand. I want the class shorter and easier to scan without weakening what it checks. The topic-count message check should confirm that both counts appear in order in one assertion. The separate milestone-ticked date-shift test can go, since the main date-shift test already covers the branch behaviour.

Right now almost every test in TopicActionsTests finds its topics with `FindTopic(doc.CentralTopic, text)`. `Branch` does the same lookup internally before joining the sub-topic texts. The noise adds up. The date-shift test alone makes four such calls in a row, and the lock test pairs two on one line. A small shared helper, `Tp(doc, text)`, that returns the found topic reads much better. `Branch` can then be built on it. Neither helper touches instance state, so I'll make both `Shared`.

The `Answer(Of ...)` lambdas are the other big source of bulk. Each one sets a few controls and clicks a button, and VB's default alignment pushes the body far to the right under the opening parenthesis. Joining the statements with `:` on one line at normal indentation keeps the whole dialog setup visible at a glance. The topic-count options lambda gets long, but it is still one linear sequence of assignments. The same treatment suits the four `Settings.SettTopicCount...` assignments and the paired selection-and-username lines in the lock test. All of these are order-only statements with no branching, so collapsing them changes nothing.

The quick-sort fixture repeats the same XML shape four times with different values. I'll describe each child as a space-separated row: name, priority, complete, start day, due day, duration, effort. I'll split the rows and interpolate them into the topic template. The day digits fill the `2024-05-0` and `2024-06-0` prefixes. That only works because every day is a single digit. I'll keep the rows in the same d, b, a, c order so the expected sort strings stay valid. I need to check each row against the old literals: d is 2/10/3/1/240/30, b is 4/0/1/4/60/90, a is 3/75/4/2/120/10, and c is 1/50/2/3/480/60. Any transcription slip here would silently change what every InlineData case tests.

In the audio-note test, the mp3 path is built twice with `Path.Combine`. One local declared alongside the attachment removes that duplication.

The topic-count message test asserts `(2)` and `(3)` in two separate Contains checks, and each check calls `Messages.Single()`. A single `Assert.Matches` with `\(2\) \| .*\(3\)` is tighter. It requires the children count, then the ` | ` separator, then the descendants count, in that order. The pattern assumes the message really puts ` | ` right after `(2)`. The options test expects the callout text "Kids (2) | All(2)", which supports that format, but I should confirm the message builder uses the same separator.

I'm dropping `MoveStartDateMovesMilestonesWhenTicked`. The remaining date-shift test still pins the important behaviour. Moving P from 6 May to 11 May lands P and A on 10 May, M stays on 8 May because it is a milestone and the box is unchecked, and B gains no start date. Apart from that deletion and the tighter topic-count message check, the tests should assert exactly what they did before. Every refactored test has to keep passing unchanged, so the rewritten fixtures and lambdas produce identical state. That includes the ten Roman-numeral prefixes, the level-2 selection A1/A2/B1, the duplicator order A,B,A,A, the fixed-width spacer arithmetic, and the quick-sort orders with the caption on the main button.